The character sprite component for the customization preview has several local and field names that are misspelled or misleading, which makes the transition and layering logic harder to follow. There is a triple-p typo in the field that records when reversing stopped, "contiuing" in the style-change coroutine, a delay called a "random offset" though it is deterministic, a generic "timer2", and an unclear "plValue" in the z-ordering helper. I want these names corrected so they describe what they hold. Behaviour must stay exactly the same. This is purely a readability cleanup for whoever maintains the skin transition code next.

The class `ModellCharacterSprite` drives the dissolve-style skin transitions and the z-ordering of overlay graphics. Its logic is already intricate: `StyleChangeAnimation` can resume a reversed transition partway through, a reverse coroutine builds a synchronization wall, and `GetZByLayer` pushes repeated layers forward. Poor names make all of this harder to read. The field `timeStopppedReversing` has a triple p. The flag `contiuing` is misspelled. `portOutRandomOffset` implies randomness, but the value is `DetermineAnimationIndex(...) * 0.075f`, a deterministic stagger delay, and the nearby comment already calls it "a delay of 0.225 s". `timer2` gives no hint that it counts up to `synchronizerWaitingTime`. `plValue` in `GetZByLayer` is opaque, because it actually holds the z offset computed for a layer.

My plan is to rename only, with no behaviour change. The new names are `timeStoppedReversing`, `continuing`, `portOutDelay`, `waitTimer` and `layerZ`. I considered deeper tidying, such as folding the three near-identical switch arms in `GetZByLayer` into one expression, or pulling the repeated 0.075f into a constant. That would mix refactoring with renaming and risk subtle changes. For example, the accessory arm uses `ZDifference` once inside and once in the return, while the glass and headwear arms multiply inside. I'd rather keep this a mechanical rename that is easy to review, and leave restructuring for separate work.

Inside `StyleChangeAnimation`, `portOutRandomOffset` appears in three places. They are the initial `WaitForSeconds`, the back-dated `timeStartedWaiting` computation on resume, and the trailing wait of `(Count - 1) * 0.075f` minus the delay. All three must be renamed together. `contiuing` is set in the resume branch and read where `fromTransitionSkinIndex` is preserved. The `timer2` loop also decrements `reverseValue`, and that stays untouched. In `GetZByLayer`, `plValue` is initialized to 0, assigned in the accessory, glass and headwear arms, and returned in every arm including default. The default arm returns `ZDifference + 0`, and the rename must not alter that.

Four of the names are locals, so they cannot leak. `timeStopppedReversing` is a private field (no access modifier). It is assigned in the reset path alongside `timeStartedWaiting` and `reverseValue`, and it probably appears in the reverse coroutine too, so every reference in the class needs updating. It is not public, so other scripts should not reference it. I still want to grep the project for the misspelling, including any reflection or string-based lookups, just in case. Private fields are not serialized by Unity unless marked `[SerializeField]`, and none of these names are serialized or saved, so there is no scene or prefab data to migrate. I'll leave the existing comments alone where they still read correctly.

The edge cases are mainly about not missing an occurrence. A partial rename of a field would fail to compile, which is easy to catch. A partial rename of a local that collided with another name in scope would be worse. None of the new names shadow anything in these methods, but `waitTimer` and `layerZ` need a check against existing fields of the class before I commit to them.

There is nothing new to test functionally. The existing behaviour should be pinned down instead. A play-mode check could trigger a style change across several characters, reverse it mid-way, and resume it. It would confirm that each character waits its stagger step, that all finish together, and that `fromTransitionSkinIndex` is kept on resume. A small edit-mode test of `GetZByLayer` would also help. It should confirm that a first accessory gets the same z as before and a repeated one sits 0.5 further forward.